When the reference preload read or the timeout write fails after the flag is set, the undo logic never runs. That leaves the watchdog and timer running. Any failure after the flag is set should roll back cleanly so nothing is left active.

Right now the method sets a flag earlier on. It then reads the reference preload from m_owner.PrimaryModule.ControlIo.ReferenceFeedback via ReadRetry and writes the timeout through WriteSource.WriteRetry, and only after that enters the try block. The comment on that try already says that once the flag is set, any failure must be undone there. The preload read and the timeout write both sit outside the try, though. If either one throws, for example on a retry exhaustion or on cancellation of token, the cleanup path is skipped and the watchdog and timer keep running.

The simplest fix is to move both calls inside the existing try, ahead of the CommandReference write. That way the same undo handling covers them, and I don't have to duplicate cleanup or add a second try. The preload local is probably still needed later inside the try, so declaring it there should be fine, but I'll check it isn't used after the block. A test should make ReadRetry or WriteRetry throw and assert that the flag is cleared and that the watchdog and timer are stopped.